Once a palette entry has been dragged to a new position, a saved GIF draws pixels using that entry in the wrong colour. Saved images should show every pixel in the colour of the entry it refers to, whatever order the palette is in.

Pixels store an entry's Index value, not its current position in the Palette list. The GIF export fills its colour table entry i from Palette[i].Colour, which is only correct while the list is in its original order. After a drag, position and Index no longer match, so the saved file shows the wrong colours. In the export loop I want table entry i to take its colour from Palette[GetPaletteIndex(i)], the entry whose Index is i. That way the file's table is keyed the same way the pixels are. I prefer this to reordering pixel data on save, which would touch every layer. I also need to check that GetPaletteIndex covers all 256 values.

The test gives every entry a distinct colour, Color.FromArgb(i, 0, 255 - i). It moves the entry at position 1 to position 5, paints pixel (0,0) with Index 1, and saves. It then asserts that the reloaded GIF shows (1, 0, 254). It resets the palette and deletes the file in a finally block, so later tests are not affected.